Printing a product's QR label from the new-product screen misbehaves on machines with no PDF viewer. The label file under QrProductos is written correctly, but the screen then reports an error, as if printing had failed. On such machines, including the test environment, printing should write the label and show nothing else. The tests should also lock this in: no message after printing. Separately, every product test class has its own copy of the "start session, open menu, wait for the form" steps, and those steps should be shared. The comment on the print handler also overstates what the sale screen looks up.

The print handler in the product form builds the label with GenerarQr.GenerarPdf. It uses the barcode, or the product code when the barcode is empty, and writes it to QrProductos. Right after that there is a single catch (Exception ex), which probably turns any failure into a user-facing message. GenerarPdf probably tries to open the finished PDF with whatever viewer is registered. On a machine with no viewer, starting that process throws a Win32Exception. The file is already on disk by then, but the general catch still reports an error. So the user sees a failure for an operation that actually worked.

The fix I want is narrow. I'll add a catch for System.ComponentModel.Win32Exception before the general one and do nothing in it. C# requires the more specific catch to come first, and keeping Exception as the fallback means real failures are still reported. I considered avoiding the viewer launch inside GenerarPdf, or checking for a viewer first. Both would change shared code and still leave a race. Catching the exception here keeps the behaviour local to this button. The risk is that some other Win32Exception raised while the file is being built would also be swallowed. The test guards against that by asserting the file exists and reading its text back. I'll also correct the doc comment: the sale screen's Código de barras box looks up the barcode only, not the code.

In the test, the QR case already clicks btnImprimirQr and btnCancelar, then checks that the PDF exists and that pdftotext finds "Auriculares inalámbricos". I'll add Assert.Empty(UI.Mensajes) right after those clicks. That pins down the new contract: no viewer means no message. The file assertion and the text check stay as they are. The test machine runs pdftotext, and it probably has no desktop viewer, so this exercises exactly the path being fixed.

The other part is test plumbing. This class has a private static Abrir<T> that calls Sesion.Iniciar, then UI.Menu with the menu item name, then returns await UI.Formulario<T>(). Other test classes need the same steps. The sale flow here already borrows VentasTests.Pulsar from another class, which shows the helpers are in the wrong place. I'll move the opener to UI.Abrir<T> and use UI.Pulsar for the button press. Both then sit next to Menu, Formulario, Esperar and Mensajes, so every class reaches them the same way. A base class was another option, but the tests already go through UI for menus, forms and waits.

That means UI has to gain Abrir<T> with the same three steps in the same order, keeping the where T : Form constraint. It also needs Pulsar, with the same behaviour VentasTests.Pulsar has now. I still need to check whether VentasTests keeps its own Pulsar or forwards to UI. I also need to check whether other callers of it exist. Every Abrir call in this file changes to UI.Abrir without changing arguments: new product, search-to-modify, stock view, stock entry, movements, xls import, full stock, promotions, local prices, and remote update. The menu item names, including verMoviemientosDeStockToolStripMenuItem as it is spelled, stay exactly as they are.

After the move, what I expect the tests to show is that the forms still open and behave as before, since the helper body is unchanged. The new assertion on UI.Mensajes should fail on the current handler and pass once the Win32Exception is caught.